The fly-to-nodes effect moves wrongly. In MoveTowards mode it ignores its speed and steps by the near-node threshold every frame. In the racer mode its speed collapses to almost nothing instead of settling at its minimum. Both modes should move at their set speed in units per second.

Right now the MoveTowards case passes nearNodeThreshold as the max step to Vector3.MoveTowards. So the flyer jumps by the arrival distance each frame, whatever speed is set and whatever the frame rate. The step should be speed * Time.deltaTime, like the other modes. In the racer branch, each speed adjustment is written as (speed ± something) * Time.deltaTime. That shrinks speed by the frame time on every frame, so it never climbs to minSpeed or holds near it. Then transform.Translate uses that raw value as a per-frame distance.

I'll keep the deltaTime out of the speed adjustments, so friction, acceleration and deccerlation just raise or lower the stored speed. I'll apply deltaTime once, where the speed turns into distance in Translate. That keeps speed meaning units per second.

A test should check two things. A MoveTowards flyer heading at a far node should cover frames × speed × dt. A racer starting from rest should reach roughly its minimum speed and travel a matching short distance.